Some local variable names in AnimalHead are misleading and make the code harder to read. In the positioning method, the string that picks between "bottommarker" and "normalmarker" is named as if it were a render texture, and the offset read from that marker is named as if it were a camera position. In PrepareForPartyLook and PrepareForBlushGame, the container being filled with colliders or cheek objects is called "loader", but nothing is loaded. Please rename these locals so they describe what they hold. Behaviour must not change at all.

In the method that places the head, when alignment is not skipped, the code picks a child name ("bottommarker" if alignBottom, otherwise "normalmarker"). It looks that child up with transform.Find and takes its localPosition. It then sets transform.position to the given position minus that local offset. The locals are renderTextureName and normCamPos. Neither name fits: the string names a marker transform, not a render texture, and the vector is a marker's local position, not a camera position. Someone reading this could easily think a render texture or camera is involved. I'll rename them markerName and markerPosition. The subtraction and the Find call stay exactly as they are.

PrepareForPartyLook finds "gameobjects/partylookcolliders" and fills a new PartyLookColliders with the colliders of named children: diamond, both earrings, glasses, hat, both cheeks, mustache, nose. It sets clothes to ClothesType.Formal and returns the object. PrepareForBlushGame does the same kind of thing with BlushObjects and the LeftCheek/RightCheek game objects. Both call the result "loader", which hints at loading or async work that doesn't happen. These are plain holder objects, so "objects" matches their type names (BlushObjects, and probably JewelryObjects in the method that follows). I thought about making the name depend on the type, such as "colliders", but that name is already taken by the Transform in PrepareForPartyLook. Using "objects" in both methods keeps them consistent and avoids a clash.

All of these are local variables, so nothing outside the methods refers to them, and no other file needs to change. The string literals passed to Find, the field assignments, the clothes assignment and the return values all stay the same. The only thing I need to be careful about is renaming every use inside each method, including the return statements, so nothing is left pointing at the old name and the code still compiles. "objects" is not a C# keyword, so it can be used as an identifier.

A test for this should show that behaviour is unchanged. Positioning with alignBottom true and false should still leave the marker's world position at the requested point. The prepare methods should still return holders whose fields point at the expected child colliders and game objects, with clothes set to Formal.